The related-objects rules code still refers to the old `MFilesAPI` interop namespace. The rest of the project is moving its vault API references to `CyviRelAPI`. This file has to follow, or it stops compiling once the old namespace reference is gone. Its behavior must stay the same.

This method creates a `NamedValues` instance and then reads the admin configuration named values under "M-Files.Core.RelatedObjects.Rules" through `logicContext.Vault.NamedValueStorageOperations.GetNamedValues`. Both the class and the `MFNamedValueType.MFAdminConfiguration` enum come from `MFilesAPI`. Other parts of the project now type the vault, named values and enums as `CyviRelAPI`, so the vault here probably hands back `CyviRelAPI` types too. Left as it is, the assignment would mismatch, or the reference would simply be missing.

I'm keeping the fix to a rename: `MFilesAPI.NamedValuesClass` becomes `CyviRelAPI.NamedValuesClass`, and the enum qualifier changes the same way. I'm not adding an alias or a using directive, because the fully qualified style is what the related files use. The namespace string "M-Files.Core.RelatedObjects.Rules" and the member names keep their `MF` prefixes, as the other files do. Renaming those would change which stored data is read. Any other `MFilesAPI` use in this file still needs a look. The main check is that the build succeeds. Ideally a test also confirms that stream IDs under that namespace are still read into `namedValuesRelationshipTypes`.